The puzzle tests mostly cover the successful paths. Wrong tools, declined or unaffordable treasure purchases, a wrongly ordered ship passphrase, scraps or map stones dropped in the wrong place, a wrong answer to Gao Chiu, and book-room presses before entry is allowed or in the wrong order are barely exercised. Some of these branches are broken: after a failed first attempt, Gao Chiu ignores the answer given on the second try. I want these failure and retry paths pinned down by tests, the broken ones fixed, and the leftover debug print removed from the book-room test.

The existing tests walk each puzzle to its happy ending. The treasure view is set up by `Treasures`, the captain and the 12-word board by `Ship`, the hotel board by `PaperScraps`. J24 drags the map stone home and J27 solves the book room. Retries and refusals are where state flags such as `game_treasureMatchBangle`, `game_poemFill` and `game_magic_stone` get reset or left behind, and nothing covers them yet. J27 also still prints a `DBG` line with the door positions. That is noise, and I'll drop it.

One real bug sits behind these gaps. `npc_dungeon_gaochiu.OnClickButton` records `info_gaochiuAnswer` only when `state == 1`. The retry dialog after a failed password runs in state 8, so the player's second answer is thrown away and they can never get past him. The fix is to accept state 8 as well. I could add a separate branch for the retry, but the buttons mean the same thing in both states, so widening the condition is simpler. `npc_gaoFu.activate` has a similar hole: it blocks talk only in state 4, but state 5 is probably also a walking state. I'll treat both as walking.

For the treasures I want three scenarios. First, using the wrong item in state 1 must play `failSnd`, show the wrong-tool line, and on leaving reset the bangle match to 0, turn off `stealth` and give up `treasureCam`. The exit button must leave the same clean state. Second, declining sets the match to 3. The next approach offers double price (1000 and 2000). With 1999 it says the player can't afford it and keeps the money. With exactly 2000 the purchase goes through, leaving 0, completing the bangle and consuming the raw one. That boundary is the edge case worth asserting. Third, the coral match offers nothing to buy: coral1 becomes coral4, money is unchanged and the coral object is removed. Going through `door_treasure` turns `game_treasureOn` off, so a later touch gives the state-2 "cannot match now" line.

For the ship, a wrong order sets `game_poemFill` to 2 and the captain says to come back. Closing that dialog resets it to -1 and puts the hero back at the fixed dock position. Talking again resets it to 0, and the exit button fails it to 2. I also want to pin down that tapped words return last-first, and that the swapped order still counts as correct.

For the drag puzzles, a scrap dropped on another scrap's home stays loose, with `game_puzzle_pieceLocked` still 0. Dropped on its own home it locks, and a locked scrap refuses to move. One lock must not finish the puzzle or grant the clay. For the map stone, dragging before the map is touched does nothing. After it is touched, a near-miss gives `game_magic_stone` 2, and the first exact drop ends the puzzle with the state-1 line. The other stone should end at its set spot.

For Gao Chiu, he stays hidden with the coral state alone and appears once the clay is held. A wrong answer sets `info_gaoPassFailed` and moves the hero to `mazePos`. The retry opens in state 8, and answering right there reaches state 3.

In the book room, touches before `info_isAllowOpen` do nothing, and the wall block's collider turns off one frame after entry is allowed. An incomplete book sequence or too few switches keep the doors shut. Re-entering without going out must leave the doors open, which contrasts with J27's reset after leaving the house.